Rewarded ads are not exercised end to end today. The existing ad tests cover only the player-data counters, so nothing confirms that the ad service starts from the settings that actually ship, picks the configured provider, and reports a completed rewarded view. Loading the Home scene should bring the service up from those settings, and a rewarded request should complete, so that regressions in this path are caught.

The existing `AdsTests` only check bookkeeping in `PlayerDataManager`, such as resetting `getLevelsCompletedSinceLastRewardsAd` to 0. Nothing drives the real path: a `DynamicSettings` component reading the shipped configuration, `DaltaRa.Settings.AdSettings` exposing a "Rewarded" group, `AdServiceBehaviour` reaching `IsReady`, a provider plugin being attached, and `RequestWatchAd` raising `AdViewComplete`. The wiring between these pieces probably needs fixing in other files too, and I still need to look at how the service finds its settings and which provider it attaches.

I'd rather run this through the game harness (`Game.Start`, `Game.Load("Home", ...)`, `Game.RunUntil`) than mock the service, because the likely failures are in the wiring itself. The test should fix the shipped `LastRequiredVersion` as "1.6.3", so that it proves the real file was read and not defaults. It should also require a component named "SELDELORAdColonyPlugin" on the settings object; what that name means is unclear, but it is the provider the settings should pick. The result must be `ResultType.Completed` with `AdTypes.Views`. Readiness and completion happen asynchronously, so I wait with `RunUntil` rather than asserting at once. `AdViewComplete` is a static event, so I unsubscribe in a finally block to keep the handler from leaking into other tests.